The PIN-change window's code uses throwaway local names (ss, num, bol2, str1, str2). Anyone reading the confirm handler or the key handler has to trace each variable to learn what it holds. This matches similar vague names elsewhere in the project. The wanted outcome is descriptive local names that make both handlers readable, with no change in behaviour.

In Ok_Click, a four-byte array named ss is filled from pins[4] through pins[7] and handed to mainWindow.changePIN. That array is the new PIN, so I'll call it newPin. The key handler loops i from 0 to 9 and builds str1 ("D" + i) and str2 ("NumPad" + i). It compares e.Key's string to both and, on a match, records i in num and pins_int[index] and sets bol2. When bol2 is false the password box is cleared. Otherwise the digit goes into pins[index]. These become digit, isDigit, digitKey and numPadKey.

This is a pure local rename, with no logic change. The Debug.WriteLine output still appends the boolean's value, so it prints the same text. Every name is local to its method, so nothing outside the file needs to change. Alongside this I'm renaming fields in other files with the same aim, such as tag becoming closedByButton or wasLinkMode and timer2 becoming ackTimer. No new test is needed. A quick check that top-row and numpad digits still fill the boxes, that other keys still clear them, and that OK still submits the same four bytes is enough.